In a battle, pausing and resuming can only happen by calling BattleManager directly from code. The battle scene has no Pause or Continue button for the player to press. Players need a way to stop a battle and pick it up again from the screen.

The scene builder for BattleScene already sets up the versus intro, camera, damage numbers, tips and the result popup. The popup's OkButton is wired through onClick to popup.OnOk. BattleManager already has PauseBattle and ContinueBattle, and the pause test calls them directly, so the behaviour exists. The only gap is that the scene has no way to reach it. I'll make two buttons, PauseButton and ContinueButton, with no parent, and add listeners that point at BattleManager.Instance's methods. This matches how OkButton is wired, and the test can find them with GameObject.Find by name.

One risk: BattleManager.Instance is read at the moment the listeners are added. I probably need to confirm that the instance already exists when this builder runs. If it doesn't, the listener would be bound to null or throw. I'll also update the header comment. The test should press PauseButton and check that ship positions and HP stay the same for 120 frames. It should then press ContinueButton and check that the result popup appears.